When a message is sent from the chat form, the SendMessage event reports the conversation's id as its MessageId, not the id the server gave the message. Subscribers need the real message id, and the conversation id should still be available to them.

Right now the home handler that sends the message copies the session id into e.MessageId, after first setting msg.SessionId to result.Data.ConversationId. The earlier branch, which builds a new MessageSession when chatControl1.Session is null, then reads e.MessageId as the session id. So one field carries two meanings, and anything listening to SendMessage gets the conversation's id under the name MessageId. I want to keep the two apart. MessageId should carry msg.Id, and a separate ConversationId should carry msg.SessionId. The session-creation branch should read ConversationId. I can't simply swap the value in MessageId, because that would break the new-session path, which really does need the conversation id.

In the write-message test I subscribe to frm.SendMessage and capture e.MessageId. After the send, the form should be disposed and the text should land in txtMessages, as it already checks. The test should also show that the captured id equals the Id of the single item in chat.Session.Items, which is the server's message id, not the session's id.